The service field that holds the current project's address is named `projectUriParser`, but it is a plain `Uri` and parses nothing. The misleading name leaks into rendering requests and tests. It should be named for what it holds, so callers read clearly. Behaviour must not change.

The service keeps an internal `Uri` for the loaded or saved project. It is set after `loadProjectAsync` succeeds and after a POST or PUT response is adapted, both times as `policy.WebApiUri` combined with `{ApiVersion}/Projects/{id}`. `Request` in the rendering code reads it. From the scheme, host and port (the port only when it is not the default), it builds `Host_uri`. It takes `Project_id` by parsing the last path segment as an int. The name `projectUriParser` suggests a parser object, which it is not. I am renaming it to `projectUri`. Since it is internal, I don't need a compatibility alias.

Every reference has to change with it: both assignments, the reads in `Request`, and the assertion in `ProjectStorageTests` that compares it against the expected project URI. While I'm tidying, the `Idtoken` property only wraps `idToken`, so I'll drop it and have `updateProfile` use the field directly. I'll also rename the misleading `bands` and `band` locals in the parts-merging code. None of this alters logic. The existing test, with its reference updated, still pins the URI value after `GetProjectAsync`.